The special-effects interop wrapper, the COM class that paints gradients, patterns, frames, 3D text, 3D shapes, transitions and image effects, does not build. Its COM-facing methods take the wrapper's own style and effect enumerations and hand them straight to the toolkit's painter, which expects the toolkit's enumerations. I want the wrapper to compile and forward every style, flag and effect choice unchanged, so that COM clients get the gradient, frame or text they asked for. The colour-conversion wrapper has the same problem and needs the same fix.

Every explicit ISpecialEffectsProcessor method in this class follows one pattern. It widens the int device-context handles to IntPtr, or builds a Graphics from the handle. It converts the interop Rectangle, RasterColor, Font and RasterImage values through ToRectangle, ToColor, ToFont, ToImage or TheObject. Then it calls the matching method on _theObject, the toolkit painter. Those conversions cover colours and geometry. The enum parameters are the exception: gradientStyle, patternStyle, textStyle, textAlignment, shape, backStyle, fillStyle, borderStyle, innerStyle, outerStyle, frameStyle, effectType and transitionStyle all go through untouched.

The parameter types are written unqualified, as SpecialEffectsGradientStyle, SpecialEffectsTextStyle and so on, inside the VALNODEXSpecialEffectsInterop namespace. So they are probably the wrapper's own COM-visible enumerations, not the ones in Leadtools.SpecialEffects. C# has no implicit conversion between two distinct enum types, even when their names and members match. Each of these calls therefore fails to compile, and the whole wrapper assembly fails with them.

I could write a member-by-member mapping for each enum, with a switch per style. That is a lot of code, and it drifts whenever either side adds a member. I could instead retype the interface to take the toolkit enums, but that changes the COM contract that clients are compiled against. The wrapper's enums are meant to mirror the toolkit's. So the smallest faithful fix is an explicit numeric cast at each call site to the matching Leadtools.SpecialEffects type. Because the wrapper spells the namespace out in full elsewhere, for example Leadtools.SpecialEffects.SpecialEffectsProgress, I will use fully qualified names so the two same-named types cannot be confused.

A cast only works if the numeric values line up. That matters most for the flags enums, SpecialEffectsTextAlignmentFlags and SpecialEffectsFrameStyleFlags. Callers combine those bitwise, so every bit has to mean the same thing on both sides. It is worth checking the enum definitions side by side. A value the wrapper defines but the toolkit does not will pass through as an undefined number, and the toolkit decides what to do with it. rasterOperation is left as it is, so its declared type still needs a look to confirm it already matches what the core expects. Apart from the casts, the calls stay exactly as they are: the progress delegate is still passed only when _enableSpecialEffectsProgress is set, and DrawFrame's result still comes back through Rectangle.FromRectangle.

The same mismatch shows up in the FendeVio colour-conversion wrapper: ConversionColorFormat in ConvertDirect, ConvertDirectToImage and Start, and IccStandardIlluminantType in the IccViewCondition constructor and property. The property needs a cast in both directions. Its getter returns the toolkit value as the wrapper's type, and its setter casts the other way. These belong in the same piece of work, because the example that drives both wrappers cannot build until both compile.

Tests cannot go through the COM methods directly. Those methods take 32-bit DC handles, which cannot carry a 64-bit GDI+ handle under Mono. So the tests will take the toolkit painter from TheObject, paint into a Bitmap through Graphics, and cast the wrapper's enum values by number, just as the wrapper does. That exercises the value alignment I am relying on. The gradient test should confirm that a left-to-right line gradient starts near black and ends near white. The frame test should confirm that a raised inner and outer frame with AdjustRectangle returns the expected inner rectangle and paints the band and bevel colours. The text test should confirm that drop-shadow 3D text with combined centre alignment flags produces both text-coloured and shadow pixels.